Switching a bar chart's BarLayout (for example from side-by-side to stacked) builds a new bar renderer, and that renderer loses the chart's settings. Bar spacing ratio, outer and inner label rotations, and the stack-outer-labels option all fall back to defaults. Changing the layout should keep every bar setting the user has already set, the same way orientation already carries over.

When BarLayout is set, the setter removes the old renderer and asks the factory for a new one, passing only the series, layout, horizontalBars and stackOuterLabels. The factory applies HorizontalBars and nothing else. stackOuterLabels is accepted but never assigned, and spacing and label rotations are never passed at all. So any BarSpacingRatio, OuterLabelRotation or InnerLabelRotation set earlier silently disappears on a layout change. I could widen the factory signature, but it is a switch that builds several renderer types. Adding four more parameters there gets noisy. Instead, in the setter, right after creation and before inserting at index 0, I check whether the renderer is a BarContainer and assign the four properties from the chart's stored fields. The type check covers a factory result that is not a BarContainer. The factory comment needs updating so it says the setter does this.

The sibling chart controls have the same setter and need the same fix. The WebForms one only tracks spacingRatio, so it only copies that. A test should set a spacing ratio, both rotations and stackOuterLabels, then change BarLayout. It should assert that the renderer at index 0 reports those values for each layout.